The application class carries dead locals. The menu setup copies `dbt_is_local` into a temporary that is used only once. The exit handler reads `to_db_prop.l_dbt` into a variable it never uses. This clutter should go so the code reads plainly, with no change in behaviour.

In the menu-building code, `dbt_is_local` is copied into `isLocal`. That local is read exactly once, to decide whether the "Anmelden" login entry goes into the "Datei" menu. The indirection adds nothing, so I test `!dbt_is_local` directly in the condition. The one thing to check first is that `dbt_is_local` has no side effects and stays stable between the copy and the test. If it is a plain field or a simple property, the result is the same. If it is a property with real logic, it is still read only once, so behaviour does not change.

In the exit path, after `ts_wt_main.try_close_all()` succeeds, `var dbt = to_db_prop.l_dbt` is assigned and never used before `Shutdown()` is called. Removing it is only safe if evaluating `to_db_prop.l_dbt` has no needed side effect, such as lazily opening a connection that shutdown then cleans up, so that accessor still needs a look. Tests should confirm two things: the login entry appears only when the database is not local, and a successful close still shuts the application down.